The plasma item upgrade screen works out the exp bar and its "current / needed" text from a different exp lookup than the rest of the game uses for an item's rank. In the item detail popup, the same item at the same exp shows a different fill and a different required amount. Players see numbers that don't agree from one screen to the next. The upgrade screen should use the same exp-per-rank source as the detail popup in every place it reads the needed exp: the preview, the reset to current values, and the bar after an enchant.

The upgrade UI control asks GameDB.Item_Enchant.GetEnchantNeedExpFromItemData for the exp an item needs at a given rank in five places. The first is the preview ratio after adding the cost. The second is the fallback branch when the preview recomputes for a new range. The third is the ratio set when the cost is reset to zero. The fourth is the bar text reset to currItem.exp before the animation. The fifth is the target ratio after an enchant result comes back. The item detail popup is being moved onto GetMeltExp for the same calculation, so these call sites have to follow. If they don't, the two screens keep disagreeing. Keeping both lookups alive would let them drift again.

The change is a straight swap of the lookup at all five sites, with the same arguments: a ref to the item data and the rank (range, item.rank, currItem.rank, or enchantResultItem.rank). I'm not adding a wrapper. Every other caller is also calling Item_Enchant directly. A one-method indirection in this class wouldn't help the other screens. I should grep for any remaining GetEnchantNeedExpFromItemData callers elsewhere and decide whether that method can go. I also need to check that GetMeltExp really returns the needed exp for that rank, and not something like melt value. The name is unclear about that.

Several edge cases depend on what the new lookup returns. The reset path already checks float.IsNaN on the ratio. The enchant-result path guards needExp > 0. The preview path divides directly, so if GetMeltExp can return 0 at max rank, I get infinity or NaN there. I should confirm its behaviour at the top rank. A test should fix one item at a known rank and exp. It should check that the upgrade preview ratio, the reset bar text, and the detail popup percent all use the same denominator. It should also cover the max-rank item to make sure no NaN or infinite fill gets through.